The mission manager scripts track whether play has begun in a private field just called `flag`. Readers can't tell what it guards, and in some managers a local `flag` in `DeadResult` hides the field. A comment in `processGame` also claims something about how often `Update` calls it that the method itself doesn't guarantee. Names and comments should say what the code does, with no change in behaviour.

In this manager, `flag` starts false and is set to true in `playbuttonrelease`, just before the `tweleveStage` check. `Update` reads it in one place: if it is still false and more than 25.0 seconds have passed since `curtime`, it calls `playbuttonrelease` itself. So the field only means "the mission has been started, by the button or by the timeout". I'm renaming it `playStarted` and updating the comment beside the timeout check to use the new name. A rename fits better than restructuring the timeout logic because the logic is fine. Only its meaning is hidden. The field is private, so no inspector value or outside caller should depend on the name, though I still need to look at the other files. The same rename goes into the other mission managers and `MultiMissionManager`. There I also rename the shadowing local in `DeadResult` to `shootstate`, and a few other vague locals.

The comment at the top of `processGame` says `Update` keeps calling it every frame while `LeftEnemy` is 0. That is a claim about the caller that this method doesn't control, so I'm cutting the comment down to what the `missionend` guard ensures: only the first end state counts. A check should confirm that the mission still auto-starts once after the timeout when play isn't pressed, and that a second `processGame` call has no effect.